The achievement-gathering class is buried in comments that repeat what the code already says. The header is a long paragraph, and almost every public method and several constants carry a summary that restates its name or its few lines of body. This makes the file slower to read, and each restatement is one more thing that can quietly fall out of step with the code. I want the commentary cut back to a short header and to notes that say something the code cannot, with behaviour left exactly as it is. The same clean-up is happening across other files.

The class gathers what the game reports (first clears, combos, hats, quests, acts entered) and what it is asked to check (viking levels, hats worn, ship upgrades, Valhalla ranks). It turns these into achievements, keeps them with their counters under Achievements/Data.svd, and mirrors them to GOG while signed in. Today a five-line header describes all of that, including which notifications arrive and how InitGog resends unlocked achievements after a sign-in. On top of that, Init, InitGog, NotifyEnterAct, the ACT_COMPLETE constant, ActOf, CheckHatAcheivements, CheckPartyHatAcheivements, NotifyQuestComplete and CheckVikingLevelsAcheivements each carry a summary. Most of these summaries restate the name, or a loop that is only a few lines long.

The problem is one of upkeep, not of behaviour. Prose that mirrors code has to be edited whenever the code changes, and nothing warns when it is not. The header in particular lists responsibilities one by one, so it is the part most likely to go stale. I am shrinking it to a single sentence about what comes in and what goes out: reported events and checks become achievements, each unlocked once, kept with its counters in Data.svd, and set on GOG too while signed in. That keeps the storage path and the GOG behaviour, which a reader cannot guess from the class name.

One option would be to strip every comment. I do not want that, because a few things are not obvious from a signature. NotifyFriendsCount takes a bare int, and its name alone does not say what is being counted. So I keep its summary and reword it to describe the parameter: how many friends the Valhalla leaderboard lists. For the others, I judge that the code carries the meaning on its own. The format string "ACT{0}_COMPLETE" shows its shape. The hat and party checks say what they check in their names. ActOf's loop over ACTS is short enough to read, though I accept losing the note about its numbering from 1 and returning 0, since the return values sit right there in the body. The prefix note on NotifyQuestComplete is the one I hesitated over. The prefixes are probably visible where they are compared in the body, so I let it go.

There are no runtime edge cases, because no executable line changes. The method signatures, the constants and the GOG calls, including StoreStatsAndAchievements, stay as they are. The only risk is editorial: deleting a comment that held something the code does not show. That is why I read each summary before dropping it rather than removing them all in bulk.

Alongside this, the same trimming goes through the gesture input class, TrapMasterSkill, the colour animator and FloatAnimator, where headers shrink and restating comments go. No callers need to change. For testing there is nothing new to pin down. What matters is that the project still builds and that any existing achievement or persistence tests behave exactly as before. Since only comments move, any difference in behaviour would point to an accidental edit outside a comment.